EscapeForXML duplicates text when the input contains a kept three-digit character reference. For example, "ab&#123;<" should become "ab&#123;&lt;", but the text before the reference comes out twice. Escaped output must reproduce the original text exactly once, or the resulting XML is corrupted.

The escaping loop tracks lastEmit, the first character not yet copied to temp. When it meets '&', it first flushes chars from lastEmit up to start. Only then does it check whether the '&' begins a reference of exactly three digits followed by ';' at start + 5. If the reference is kept, lastEmit is not moved. The next escape, or probably the final tail copy, then copies that same stretch again from the old lastEmit. The input "ab&#123;<" shows this: "ab" is flushed at the '&', and "ab&#123;" is flushed again at the '<'.

The fix is to flush only inside the branch that emits AMP_ENCODE and advances lastEmit. A kept reference then stays part of the pending run and is copied once, together with what follows. The alternative, moving lastEmit forward after the early flush, would also work, but it splits runs for no reason and leaves the flush and the update of lastEmit in separate places. A bare '&' still flushes and is encoded as before. A test should assert that EscapeForXML("ab&#123;<") returns "ab&#123;&lt;".